Some billing and payroll screens need to print a report limited by a selection formula, but there is no shared way to do it. Users should get the same report viewer pop-up the time card uses, or a clear message when the report cannot be produced.

Right now the module has workflow helpers that end in gf_WriteToWorkFlow, but nothing for printing. The time card preview works like this: it calls mdlReports.gp_PrintReportNET in "PV" mode, which returns a message string that is empty on success. After that it opens Report_View.aspx in a pop-up window. Other pages that want a filtered report would have to copy that pattern. So I am adding one public sub to the module that takes the report path and the selection formula. It calls gp_PrintReportNET with "PV", a count of 1 and Nothing for the last two arguments, the same way the time card calls it.

A module has no page of its own, so the sub gets the current page from HttpContext.Current.CurrentHandler. It registers the window.open script under the key "MyWin", using GetType(mdlGProc) as the type. If the message is not empty it calls Alert.Show and opens no window. If the handler is not a Page, the CType cast throws, so only page code should call the sub. Calling pages still need to be changed to use it. A test should check both outcomes: an empty message registers the script, and any other message gives an alert and no pop-up.